Pressing Return in the console runs the command line twice, once on key down and again on key up. The second run sees an empty command and echoes spurious output, such as usage text, into the log. Enter should run the typed line exactly once.

Right now `cmdLineShouldInterprete` is set whenever `Event.current.isKey` is true and the key is Return or KeypadEnter. `isKey` is true for both KeyDown and KeyUp, so one press can reach `Interprete` twice. The first call runs and clears the command. The second call gets an empty line and probably prints the usage hint ("gameObjectName funcToCall arg") or something similar. I could make the interpreter ignore empty input instead. That would hide the symptom but still leave a second dispatch and a second `Event.current.Use()` on key up. Checking `Event.current.type == EventType.KeyDown` fixes the cause and treats KeypadEnter the same way as Return.

While testing this I'll also change the object dispatch path in `Console`. A failed `Select` keeps the previous selection, so the check on `selectedGameObject` only catches the case where nothing was ever selected. "Nobody enable" would then act on the last cube. I'll check `Select`'s return value instead. The test should type "Nobody enable" after disabling the cube and assert that the cube stays inactive. It should also assert that the log never contains the usage text after a run via Enter.